Exporting the graph to a file can silently stop partway. When something goes wrong during the export, for example a group member that has no parent ESP, the export ends early with no message, and the user is left with a partial file and no idea why. Rebuilding nodes from stored data can also fail with an unhelpful exception when the stored type does not map to a known node, and enumerating a document's items assumes every item is a node. The user should see an error message, and these paths should handle unexpected items without crashing.

Today the export loop sits inside a try whose catch of System.Exception is empty. When _node.ParentESP is null for a group member, the dereference throws, the catch swallows it, and the code falls through to fs.Close(). The rows already written stay in the file, so the output is truncated with no hint. I want to keep that early-stop behaviour and the closing of the file. I just bind the exception and show its Message in a MessageBox owned by this control, titled "Error export graph as a file". I won't add a null test on ParentESP here. Doing that would change which rows get written, and that is a separate decision. I do update the nearby comment so it no longer describes the catch as empty.

While enumerating an ESP's Doc, the code hard-casts enumer.Current to AbstractNode. Any layer object that isn't an AbstractNode makes that cast throw. A safe "as" cast yields null instead, and the following "is Input / Output / GPI …" checks are false for null, so non-node objects are simply skipped.

In the restore path, AbstractNode.CreateInstance can probably return null for an unrecognised type name or number. The code then sets __Node.PartID at once and would hit a null reference. Returning null early moves the failure to the caller, so I need to check that the callers of this method cope with a null result. Tests should cover three cases. A group member without a parent ESP should produce the message and a partial file. A Doc holding a non-node object should enumerate without error. An unknown stored type should return null rather than throw.